When a trail page fails to load its trail, the app backs out of the page twice, which can take the user further back than the screen they came from. The rest of the page setup also keeps running after the failure, including looking up a requested trail item and changing screen orientation. The wanted outcome is that a failed load leaves the page exactly once and runs none of the later setup steps.

Today the initialization awaits the trail load. On failure it calls OnExecuteInitializePageCommandError with OperationResultStatus.Error, and as far as I can tell that error path already navigates back. Right after that, the method checks whether this.Trail is null and, if so, awaits _navigationService.GoBackAsync() a second time. The comment there admits that GoBackAsync does not end the method, so the code then goes on to read ParameterName.TrailItemId from _navigationParameters and run the orientation steps on a page that is closing. That explains both symptoms: the second back pops one page too many, and the later steps run against a null trail.

I will replace the null check with an early return guarded by _closingPageWithError, so the error handler's own navigation is the only one. I key the return on that flag rather than on Trail being null because the flag records that we are closing, while a null trail alone does not say that. I still need to confirm that the error handler sets _closingPageWithError on every failure path. Otherwise a null trail could now fall through with no navigation at all, where before it at least went back. I will also remove the using directives this file no longer needs. A test should load a trail page with a failing trail service and pin down that exactly one back navigation happens and that neither the item lookup nor any orientation change runs.